The layout metrics report currently shows a percentage coverage figure for each area and for the total. Readers need the GCR ratio there instead, shown as a plain ratio and not as a percentage. The rest of the report stays as it is. This lets the report show the measure people actually compare layouts by.

Right now FormatAreaLine and the total-line builder read CoverageRatio from an AreaMetric. When it has a value, they multiply by 100, format it with "0.##" in invariant culture and append "%". When it has no value they print "--". I want both places to report GcrRatio instead. I'm assuming LayoutMetricsAggregator.AreaMetric already exposes a nullable GcrRatio, and that BuildTotalAreaMetric fills it for the total. I still need to check that the aggregator computes it for both.

GCR is a dimensionless ratio, so I drop the ×100 scaling and the percent sign. I use "0.###" so small ratios keep a useful digit. The "--" fallback for a missing value stays. The column header or label text in the format string may still say coverage, so I need to look at that. A test should pin the per-area and total output for a known ratio, for example "0.425", and "--" when GcrRatio is null, all under invariant culture.